The room manager reaches the shared connection through two methods with unclear names, bdh() and bdo(), so a reader cannot tell that one fetches the single shared instance and the other runs code with a connected client. The calls should read plainly, in this class and in every other caller, so room-joining code is easier to follow and change.

Today JoinRoom and the cached-room-id lookup both go through ConnectionManager.bdh().bdo(delegate(Client ...)). The room search logs a bad main_ship_id through bdh().bdi().ErrorLog.WriteError. I am giving the two unclear calls descriptive names: GetInstance for the shared-instance accessor, and RunWithClient for the call that hands a client to the delegate, connecting first when there is none. I am keeping bdi(), the accessor that returns the client or null, under its current name for now. Renaming it would touch more callers, such as the network status check. The using for Svelto.Tasks.Unity no longer seems needed here, so I am dropping it. Probably nothing in this file still uses it, but the build will confirm that.

Every other caller of the old names has to move in the same pass. RoomJoinController's error logging is one of them, and I still need to check the rest of the project. Behaviour must not change. A test should pin that down. With the server limit set in config, FindOrCreateRoom should return the first room of the ship that is not full. It should keep returning that cached id until the cache is cleared, and after clearing it should move on to a fresh room id.